Device mode names that contain non-ASCII characters, such as Chinese or accented letters, come back garbled when the device reports them. The names are written as UTF-8, so they should read back as the same text that was saved.

For DeviceModeName and HideDeviceModeName, the packet parser takes the first 20 payload bytes, decodes them with Encoding.ASCII, and then trims them. ASCII decoding turns every byte above 0x7F into '?', so any multi-byte name is destroyed on read. The task says names are written as UTF-8, so reading them the same way makes the round trip consistent. The fix is to decode with Encoding.UTF8 on both paths and keep the same 20-byte window and the Trim. I update the comment to match.

There are edge cases. A multi-byte character can be cut at byte 20, and UTF8.GetString then yields a replacement character at the end. Trim still leaves NUL padding in place, as before. A payload shorter than 20 bytes still throws. A test should decode a padded UTF-8 name such as a CJK string and get the original text back, and it should check that plain ASCII names still decode the same.